The pattern, model, material and rigid-geometry copy loops of the main patch refer to their persistent loop state under names that do not match the ones used when that state is rebuilt. The same scope is written through one set of member names in the object initializers and read or assigned through another. This probably keeps the file from compiling; at best the values read and the values written drift apart between frames. Each loop should read, compare and store its lifetime, copier and flags under one consistent set of names, so copying works from frame to frame.

Four copy loops share one shape. One copies patterns through SecondCopierScope items under a LoopScope. One copies models through ThirdCopierScope items under __NuI71SVewCmOcoBwHILK3d. One copies material groups under ControlPointState. One copies rigid geometry under LoopFlagState. Each restores its scope from the cache and takes the lifetime manager from it, or a fresh ImmutableLifetimeManager. It walks the items, updates each item's FileCopier, builds a bool flag spread, and then either builds a new scope (immutable) or assigns into the existing one.

The problem is that the members differ between the two halves of each loop. Restoring, comparing and mutable assignment use Loop, CopyFlags, Copier, CopyLoop and GroupLoop. The initializers use other names: LoopScope and the model scope are created with __loop_V5gAs8edWGLP29LO0S6UG8 and __cp_AD4Ohwmv9uAOrOtQzUKtAC, or with __loop_IhmyemrlLwsM9oMfv78zU7 and __cp_JRD9nb1MJBYL2wuhlZesFJ. The item scopes use __p_PJN7WE68dSzOJfdYtrhw9B and __p_FtBty5lBI1rPpT56t94Vye. ControlPointState and LoopFlagState use LoopLifetime. The initializer names are the ones the scope types must actually declare, since the fallback `new LoopScope { ... }` and the copy-constructor initializers depend on them. The short names are probably not members at all. If some of them do exist as separate members, the immutable branch would read one slot and write another, and the lifetime and copier instances would be recreated every frame there.

I will make every access match the name already used in the initializers. I won't rename the members of the scope types to the friendlier names, even though that would read better. Those types are probably shared with other patches, and their current names are what the restore and cache machinery already carries. Renaming them would touch far more code than this inconsistency warrants. Keeping the names the initializers use is the smallest change that makes each loop agree with itself.

The points to get right are the immutable and mutable branches. In the immutable branch, the Same comparisons must look at the same member that the copy constructor then overwrites. Otherwise an unchanged lifetime or flag spread would still force a new scope, or a changed one would be missed. In the mutable branch, the lifetime and flags have to go back into the very member that the next frame restores from. The same applies to each item's copier: it is created into, updated from, compared against, and reassigned to one member. For the model scope, the fallback constructor sets only the flags member, so the lifetime member starts null and the `??` fallback still applies. ControlPointState's FlagGrid, PathGrid and TextGrid and LoopFlagState's FlagRow are already consistent, so only the lifetime accesses there need aligning.

Other files will need a look too. The scope classes (LoopScope, SecondCopierScope, ThirdCopierScope, __NuI71SVewCmOcoBwHILK3d, ControlPointState, LoopFlagState) should be checked to confirm they declare exactly the initializer names. Any other patch that uses the short names, perhaps ObjectsUI's paterncopier states, should be searched as well.

A test should first pin down that the file builds. Beyond that, it should run the pattern and model copy loops for two frames with an unchanged input list and show three things. The same FileCopier instances and the same lifetime manager are reused. In immutable mode the scope object is not replaced when nothing changed. The copied flags reach the output tuple. The material-group and rigid loops should get the same reuse check on LoopLifetime.